The recovery path that restores a player from saved custom data parses a stored entrance position into a local called `p0`. The name says nothing about what the value is, and it sits next to `p`, the player. This makes the login-recovery logic harder to follow than it should be. The local should be renamed so the code reads clearly, with no change in behaviour.

When the player loads in, this code first checks for a custom spawn point inside a deployed room. Failing that, it reads the `Recovery` entry from `p.m_customData` and splits it on '|'. Only when there are exactly three parts and the player is still in the room band does it build a Vector3 from them. It removes the key and calls `Clear()` either way, then calls `Land` if a position was parsed. The nullable is named `p0`, which reads like a variant of the player or a generic "point zero". The comment above it already calls the value "the saved entrance", and elsewhere the code reads an "entrance" vector from the room ZDO into `Back`. So I'll rename it `entrance` to match that vocabulary.

This is a pure rename inside one method. The split, the parsing with `CultureInfo.InvariantCulture`, the three-part and `InRoomBand` condition, the key removal, `Clear()`, and the `Land` call all stay as they are. Related files get the same kind of cleanup: a misnamed `up` that is actually a forward vector, and a prefab object called `parent`. I'm not widening scope beyond names. No test can distinguish the result. Compiling, plus the existing recovery behaviour still landing a player at the saved entrance, is enough.